Several data-access methods in the customer area use misspelled or unclear local variable names: soucrxlspath in the customer export, createDat and safeCreateDat in the customer query, and similar names in the customer report, transaction record and receipt reversal code. They make the code harder to read and search. I want these locals renamed to clear, correctly spelled names. Behaviour, generated SQL, file paths and messages must stay exactly the same. This is a readability cleanup only.

The customer export reads the configured export file path and builds the source workbook path from ExportFilePath.ExportCustomer. It holds that path in soucrxlspath and passes it to ExcelHeper.CustomerExport. The customer query copies customerModel.CreateDate into a local named createDat and clears the property. Later, when that local is not blank, it doubles single quotes into safeCreateDat and appends a DATEDIFF(dd, CreateDate, …) range to sql_where. Nothing is broken. The names are just misspelled, and the same kind of typo appears in the related files: customerReportlList, transactionRecordss and tmpbalmount.

I am renaming only method-local variables: sourceXlsPath, createDate and safeCreateDate here, and the matching fixes in the other files. I am leaving ExcelHeper and model properties such as CreateDate alone, even though ExcelHeper is misspelled too. Renaming a type or a public member reaches into every caller and any binding that relies on those names, which is a much larger and riskier change than this cleanup. Locals cannot leak outside their method, so each rename is contained. The quote escaping, the SQL text and the argument order to CustomerExport must come out character-for-character identical.

The main edge case is name collision. createDate differs from the property customerModel.CreateDate only in case and is reached through the model, so it does not clash. I still need to confirm that no other local or parameter in the same method is already called createDate or sourceXlsPath, and that every use of each old name is updated. A test should pin down that querying with a CreateDate produces the same sql_where fragment as before, and that the export receives the same source path.